The schedule test that creates, edits and deletes a weekly schedule asserts that the server's schedule list holds exactly one entry, then none. It runs against a server shared across the test class, so any schedule another test leaves behind makes these assertions fail even when create, modify and delete all work. The test should check only the schedule it made, so it stays reliable no matter what else is on the server and new schedule tests can be added to the class freely.

Today ListAsync posts to /Scheduler/GetScheduleList and returns every schedule the server knows about. ScheduleIsCreatedEditedAndDeleted then calls Assert.Single right after creating "Weekly test", again after modifying it, and Assert.Empty after deleting it. ScheduleTests takes ServerProcess as an IClassFixture, so the process and its stored schedules are shared by every fact in the class. Any other fact that creates a schedule, and does not delete it, changes the count. Which one runs first decides whether this test passes, and that is a flaky test.

The fix I want is to narrow what the test looks at rather than to isolate the server. I could give this test its own server process or clean up every schedule before and after it, but starting a process per test is costly, and wiping shared state would in turn break other tests. The test already gives its schedule a distinct title and keeps that title through the modify call, so filtering the list by the "title" property is simple and enough. ListAsync takes the title and keeps only entries whose title matches. The single and empty assertions then speak about this test's schedule only.

Edge cases: the title must stay unique to this test. If another test ever also used "Weekly test", the filter would mix them up again, so I note in the doc comment that the list is filtered on purpose because other tests' schedules remain. Modify keeps the title the same, so the edited entry is still found. After delete, an empty filtered list still shows that this schedule is gone. It says nothing about other schedules, and that is what I want. Every listed entry has to carry a "title" property, or GetProperty throws. That is probably true of the list's shape, but I should confirm it.

No other call sites of ListAsync need to change beyond the three in this fact, as far as I can tell, though any other fact in the class that uses it would need a title too. Other test files are being reorganized around shared helpers on ServerProcess at the same time. That does not touch this helper. What the test pins down stays the same: create yields one entry with start time 23:30:00, modify changes it to 22:15:00 with weekdays 1, 3, 5, and delete removes it.